Recalculating this document type throws a null reference error when it has no master document attached, for example when it is used on its own. It should calculate normally in that case and skip only the PIT-28-specific copying of fields "31", "41" and "50".

The calculation reads m_masterDocument.DocType in three places to decide whether the document belongs to a PIT_28_Document. If so and the field is still zero, it copies "30" into "31", "40" into "41" and "49" into "50". None of the three checks looks for a missing master, so a standalone document crashes at the first one, before any later totals such as "40" or "49" are computed. I'll prefix each condition with a null check. The && short-circuits, so the DocType access and the GetField cast are skipped. Without a master the document is simply not treated as PIT-28 and its other sums still run.

I could set a default master or return early, but returning early would drop every other total. Other places that use m_masterDocument probably need the same look. A test should run the calculation with no master and confirm there is no exception, that "40" equals "38" plus "39", and that "41" stays unchanged. With a PIT-28 master, the copy of "40" into a zero "41" should still happen.